The AI's troop-balancing code is hard to follow because its variable names say the opposite of what they hold. In the AI, the castle with the fewest troops is called "best". In the AI config, the strongest castle is given a meaningless name. Rename these so each name states what the castle is, and keep the behaviour exactly as it is.

In the AI's balancing branch, the loop walks every castle in Map.Instance.Castles that shares this castle's Config, skipping the castle itself. It keeps the one with the smallest CurrentBingLiCount, since it replaces the candidate only when the candidate's count is greater. Yet the variable is called mybest, which reads like the strongest ally. The comment above it, in Chinese, says "find our own castle with the fewest troops", and the ChuBing call sends half the difference toward it. So the code is right and the name is wrong. I'll rename it to myWeakest. In AIConfig, tCastle collects the castle with the highest count for Init_Config, whose AI then runs DoAI, so strongestCastle describes it.

This is a pure rename. Comparisons, the halving, the ChuBing target and the null checks all stay as they are. The redundant ct != myWeakest check stays for now, so the change stays easy to review. Nothing outside these methods uses these locals, so no callers need touching. If tests exist, the useful one checks that the troops go to the lowest-count allied castle.